When a step has no Dispense attribute group but does have a TargetMix group, the target well heights are lost and the target heights list ends up null. Target heights should also be picked up for target-mix steps, so those steps get the intended heights.

Right now, when the manager sets up the target side, it reads the Heights value only from the step's Dispense value group. A step that mixes in the target without dispensing probably carries its heights in the TargetMix group instead. Dispense is null for such a step, so the null-conditional makes targetHeightList null and _targetHeightsList is set to null. The heights the user entered are then ignored. I plan to fall back to the TargetMix group when Dispense is absent. I use a null-coalescing fallback, not a separate branch, so that any step that has Dispense behaves exactly as it does today. If neither group exists, the result is still null, as before.

One edge case: a step could have a Dispense group with no Heights value while its TargetMix group has heights. The fallback only triggers on a missing group, not on missing heights, so it does not help in that case. I accept that for now. Tests should cover three things. A TargetMix-only step should produce the StartHeight values. A step with Dispense should still use the Dispense heights. A step with neither group should give null.